The "find my car" screen's how-to-use instructions have no automated UI coverage. The existing test only saves a parking position and later finds the car. The flow should also check that the instruction pages open, can be paged through to the last page, and can be dismissed without breaking the save flow.

Right now the test taps skipButton, opens item 4 of sidemenu, taps parkingCarButton, sets the position to Car Park P2, and taps mycar_saveBtn. It then checks the level label, restarts, and checks the find flow. It never opens mycar_howToUseBtn, so a broken instruction overlay or flipper would go unnoticed. I want to put the instruction walk into the same session before the save. That way the test also shows that the save still works after the overlay closes, which I prefer over a separate test that would need its own startup.

After tapping the how-to button, I tap MyCarInstructionBackOne. Then I swipe MyCarInstructionFlipper left three times and assert that the output reads "page 4 of 4". This pins down the page count and that three swipes reach the last page. Tapping MyCarInstructionBackTwo should close the overlay. The existing assertion on mycar_levelLabel showing "Level 2 - First Floor" then confirms the screen is still usable.